Text-tip notifications are sent with the bare number 1114117 in this gift window and in many other UI components, which makes the intent unclear and easy to mistype. Every such call should name the show-text-tips notification symbolically, with no change in behaviour.

In this gift window component, two branches call Facade.Instance.SendNotification with the literal 1114117 and a localized string. One sends the TelmeLio1015050 text when the first condition fails. The other sends Found002 when info.level is below 15, plays UI audio 1002 and returns. The same magic number is repeated in many windows: hero skill, shop, guild war, arena, camp resources and others. A reader cannot tell what 1114117 means, and a typo in any copy would silently send a different notification. The fix is to replace each literal with NotifyEnum.ShowTextTips.

I keep the language keys, audio calls, early returns and the level-15 guard as they are. The member needs to hold the same numeric value the literal did. It also needs to be a type that SendNotification accepts, so that the receiving mediator still matches. I should check that before relying on it. Some call sites cast Facade.Instance to INotifier, and those need the same symbol. The remaining literal uses in files I have not gone through still need a search. A test should confirm that the tip still shows on the under-15 path and on the else branch.